The shop screen's coin count goes stale. It is written only when the item list is rebuilt, so buying, earning or spending coins while the shop is open leaves the old number on screen. The count should always show the player's current coins, as the island display does.

Right now the coin label is set inside Redraw. Redraw reads COINS from the CoinService through GameController.instance.services, and that happens right after it has destroyed the old rows, before it rebuilds them. So the label changes only when something calls Redraw. Any change to the balance that doesn't trigger a rebuild leaves a wrong number showing. I could call Redraw after every purchase, but that still misses coins that change from other places. It would also tear down and rebuild every UIShopItem row just to refresh one label. Redraw also returns early when ShopStock.instance is null, which skips the label entirely.

I'll move the coin read and the text update into a per-frame Update, the way the island's counter follows the coins. That keeps the label independent of the stock and of the rebuild. The coinsText null check stays. The formatting stays as it is: formatBigNumber with 3, 3 and the "$" suffix. Redraw keeps only the row logic. A test should probably open the shop, change the coin balance without rebuilding the list, and check that the label shows the new value.